The status payload that the mobile app receives for a site is awkward to consume. Site identity, the public-surface switches and the maintenance window arrive as separate pieces. Maintenance and surface are raw server objects, so the app has to work out for itself whether the site is holding right now. Background jobs sit apart from health. Many field names are long or inconsistent across sections. I want one flat, predictable contract: an identity block that also carries logo, culture, version, surface and current maintenance state; jobs grouped under health; and shorter, consistent names in every section.

Right now the status model is built from several unrelated parts. The site part is a small record holding the name, tagline, lowercased source type, origin, the HTTPS flag and `_clock.UtcNow`. The surface and maintenance objects are then passed through exactly as the server holds them. Jobs are their own argument, and health carries only `health.State` and `health.Checks`. This means the app receives server-side domain shapes it has to interpret itself. The clearest case is maintenance: the app gets the configured mode plus start and end times, and has to decide whether the window applies now, using its own clock instead of the server's.

I plan to replace the site record with an identity record that answers "what is this site and can I use it" in one place. Along with the name and origin it carries the tagline and logo URL, both coalesced to empty strings so the app never has to deal with null. It also carries the default culture, the running version from `_versionProvider.CurrentVersion`, the surface mode as a lowercase string, and the public-site and panels flags. Maintenance becomes a nested record with the configured mode and the effective mode. Both the effective mode and the holding flag are computed with `EffectiveModeAt` and `IsHoldingAt` against `now.UtcDateTime`, the same instant the control-plane and server builders already use. The start and end times pass through unchanged. The source type and the extra `_clock.UtcNow` timestamp drop out of this block, because the model's own generated-at timestamp already covers timing.

Jobs move inside the health record. For an operator, a stalled job is a health concern, not a separate section. The modules list moves after health, so the order reads identity, license, control plane, server, health, modules, then issues. The issues list keeps its ordering by component and then code, both case-insensitive.

The renames follow one rule: drop redundant prefixes, and use `Is`/`Was` for booleans. In the license section, `StateLabel` becomes `Label`, `LicenseExpiresAtUtc` becomes `ExpiresAtUtc`, `SiteId` becomes `InstallationId`, and the fingerprint fields become `ServerFingerprint` and `ServerIdentityMatches`. These only relabel the existing values and do not change how any of them are computed. In the control plane, the latency, clock-skew and registered-domain names become clearer, and the update flags become `WasChecked` and `IsAvailable`. In the server section, the names become shorter, such as `Framework`, `Environment`, `TimeZone`, `StartedAtUtc` and `ManagedHeapBytes`. In modules, `Type` and `DisplayName` become `Kind` and `Name`. I considered keeping the C# names and putting serializer name attributes on the properties instead. I rejected that because it leaves two vocabularies for the same contract, so I am renaming the record parameters directly.

Every record involved has to change its parameter list to match: the identity and maintenance records, health, license, control plane, update, server and module item. The mobile client has to move to the new names in the same release, because this is a breaking wire change. I also need to search the project for any other code that constructs these records or reads the old property names.

A test should serialize a built model and assert the new property names and the section order. It should check that a null tagline and a null logo come out as empty strings. It should check that jobs appear under health. It should also check that a maintenance window which has been scheduled but has not started yet, evaluated at the injected `now`, reports the configured mode separately from an effective mode that differs from it, and that the holding flag is false in that case.